When the message service receives an incoming KITH referral, it stores it in the message central like any other message, and it never turns into a remittance. The referral's data therefore never shows up where clinicians handle referrals. An incoming referral should be imported as a remittance, with its data read from the KITH message.

ReceiveMessage builds an ExternalMessage from the incoming message and sets its GUIDs and ExternalMessageId. It then inserts every message into MessageCentral, whatever its type. The header comment says the import into a remittance is still waiting on the KITH reading chain. That chain now exists: Remittance has ToKITHXml, and a Remittance built from an ExternalMessage can read its info back from the XML. So when em.MessageType is ExternalMessageTypesEnum.Remittance, I set it to REMITTANCE_KITH and return what RemittanceController.ImportRemittance gives back. I use REMITTANCE_KITH because that is the name the Remittance entity uses for the KITH variant.

I do this branch after the GUIDs and ExternalMessageId are set, so ImportRemittance gets them. I do it before the MessageCentral insert, so the referral is stored once, by ImportRemittance, and not twice. Other message types still take the existing insert path. I still need to confirm that ImportRemittance returns the same type ReceiveMessage returns. The header comment changes to describe the new path. A test should build a referral with ToKITHXml and check that GetMessageType reports Remittance. After switching the type to REMITTANCE_KITH, it should check that the patient name, SSN, cave and the recipient's organisation number read back correctly.